The dungeon potion button tests cover drinking potions from the list but never check what happens when the hero is already at full health. Tapping the quick potion button then should show the client's refusal as a system message and consume no potion. Nothing guards that behaviour today.

The test class today enters dungeon 201, gets the hero and the PotionPart path, then loops twice opening the potion list and tapping the icon. Each use takes one potion from the land's stack and restores health. Right after entering, before any damage, the hero should be at full health. That is the natural moment to press the quick button through OnClick_UsePotion and check the refusal. I place the check there rather than adding a separate test so it reuses the same setup, and the stack count is still known to be 2.

The tap itself should return an empty string, meaning the command ran cleanly. I then wait up to 5 seconds with GameClient.RunUntil for UIRoot/SystemMessageLine/Text_Message to show the text from UIHelper.STR(410010013u). I take that from the client's string table rather than hard-coding it, so the check follows the localized message. Finally I assert that rPotion.Number stays 2, so the refusal provably does not consume a potion. The class summary also gets a line describing this case.